The calendar's user model still reads the signed-in user through the connector's old active-user accessor and loads rows with the old select call. Both are out of step with the server connector API that other parts of the client now use. The list of users whose calendars the active user may see, and the active user's own entry at the top of that list, should come from the connector's current data cache and login data. The filtering behaviour should stay the same.

Right now the user-loading method builds a cFilter on QvUserAccessToUsers. It restricts UserId to connector.GetActiveUser().ActiveUserId and requires IsRedundant to equal true, then awaits d.SelectAsync(filter, null). GetActiveUser(connector) copies ActiveUserId, ActiveFirstName, ActiveLastName and ActiveName from that same active-user object into a UserModel. The loader then puts that model first in the result, ahead of whatever rows come back. The connector-side way of getting at the active user and opening a data table is moving, so both calls have to follow it.

I plan to route everything through GetActiveUser. It will get the connector's cache from ServerDataCacheManager.GetCache(connector) and take ActiveUserId from it. FirstName and LastName will come from ActiveUserInfo through null-conditional access, so a missing user record leaves them null and does not throw. Name will come from connector.LoginData?.Username. That is probably not the same value as the old ActiveName, so the calendar may now show the login name where it used to show another form of the name. The filter will then use GetActiveUser(connector).Id rather than reaching into the connector a second time, which keeps the id in the filter and the pinned first entry from the same source. The load becomes d.Open(filter, (IServerConnectorDataTable)null). The cast is there to pick the right overload when null is passed. The IsRedundant comparison is untouched. The file needs a using for the ServerConnector.Cache namespace.

A test should check three things. The active user is first even when no rows come back. The UserId filter value matches the cache's ActiveUserId. Null ActiveUserInfo or null LoginData give null names without an exception.